In the aerial movement phases the player can only select stacks in the air. Aircraft carriers at sea and air bases on land cannot be picked, so nothing can be launched from them. The test worked around this by forcing sea selection by hand. In the air phases, land and sea stacks should be selectable, the same as during the return to base, so launches work without that workaround.

Right now `initialize` calls `setAllowedSelectionDomain(true, ControllableMoveDomain)` once, and the matching cleanup clears only that one domain. When `ControllableMoveDomain` is Air, only air stacks can be selected, and launchers on land or at sea stay out of reach. Moving is still limited by `setExclusiveAllowedMovingDomain(ControllableMoveDomain)`, so widening selection does not let ground or naval units move in the air phase. I'll add one property that returns Air, Land and Sea when the move domain is Air, and only the move domain otherwise. Both setup and teardown loop over it, so whatever is enabled also gets disabled. If the two sides kept separate lists, a phase could leave selection switched on after it ends. The non-air phases keep their current behaviour.

The test that called `setAllowedSelectionDomain(true, DomainType.Sea)` by hand should drop that call. It should then pass on the phase alone: pointer down on North Sea in AerialMovement, and the Launch action is interactable. Teardown also matters here, so after the phase ends, Land and Sea selection should be off again unless the next phase turns it on.